When the main form opens, the central panel is missing its working parts: the rules view, the two group lists, the 32 relay status tiles and the monthly calendar. These need to exist and respond, so that editing a group, a relay or a date updates the rest of the screen. They also have to be built only after the settings and every data table are loaded, because they bind to that data. If they are built too early, they show empty or wrong content. The controllers of the configured kind also need to be ready at start.

ucMain already has the designer's containers: the tpGroups_a_Events tab page, the two panels of scGroups, pnlRelayesStatus and pnlCalendar. It also has handlers such as Groups_Changed_Sub, ucRelayState_Changed_Sub and CivilDate_Changed_Sub. Nothing yet fills those containers or connects the child controls' events to the handlers. frmMain's Load is being rewritten to read Setting.txt and all the tables first: relay controllers, relay properties, packages, both group and calendar files, rules and dry contacts. After that it hands over to ucMain, so ucMain needs one entry point for that hand-over.

I will add a Friend method, StartUp, that frmMain_Load calls after the data is in place. I prefer this to building the children in ucMain's constructor or its own Load event. The order in which a UserControl's Load fires relative to the hosting form's Load is easy to get wrong. An explicit call fixes the sequence: tables first, then controls, then place, language and rights. It also keeps all construction and event wiring in one place.

Inside StartUp I create ucRules1 docked into the tab page. I create two ucGroups, one per class, with prClassIndex set to 0 and 1, each wired to Groups_Changed_Sub and Sel_Group_Name_Changed_Sub. Each class also gets a frmCalendar in frmCal1. Next come 32 ucRelayProperties, each tagged with its index as a string so the shared handlers can tell which relay raised the event. Each is wired for state, default state, always, name, icon, package, duration, time-past and selection changes. Last is ucMonthlyCal_A in pnlCalendar, wired to the civil-date and calendar-type handlers.

Order matters in a few places. All 32 relay tiles are always created, but setUcRelays_Size_Location is given pSettings.RelaysCount, so probably only that many are laid out. RefreshBinding on both group controls runs before AfterLoad is set on ucMain and the calendar. Change events raised while binding are therefore probably ignored by handlers that check AfterLoad; this still needs a look in each handler. Then SetRcArrays with prControlKind and prRelaysControllerCount, and SetDataForAllRc, prepare the controllers. UcHtmlShower1 is hidden when the kind is "Nothing". I still need to confirm that every *_Sub handler's signature matches the event it is attached to.

A test should check what StartUp leaves behind. tpGroups_a_Events should hold a filling ucRules1. Each scGroups panel should hold a ucGroups with the right class index. pnlRelayesStatus should hold 32 relay controls tagged "0" through "31". UcHtmlShower1 should be hidden exactly when the control kind is "Nothing". A raised child event, such as a relay name change or a civil date change, should reach its handler. It is also worth checking that binding refreshes during start-up do not fire handler side effects before AfterLoad is true.